On the concept/justification form, the Consultar toolbar button does nothing useful. After a concept is picked in its lookup dialog, the form just puts focus back on the key field and loads nothing. The other lookup path on the same form works. Consultar should load the chosen concept the same way.

Separately, several test classes delete, re-insert and wipe the OpeTip catalog. Results then depend on which tests ran first. OpeTip should stay as shared base data, and each test should leave it as it found it.

The Consultar handler in frmIar_AltConcCtoJus opens frmIar_ConsultarConCtoJus and then reads modClaveCli. The form's Load clears modClaveCli to an empty string. The other handler on the form opens the same dialog but reads modClaveGpo. That suggests the dialog probably only sets modClaveGpo, though I want to confirm that in the dialog itself. If so, Consultar always finds modClaveCli empty, only focuses txtCli, and never loads a concept. I'll have it read modClaveGpo like the working path: fill txtCli from it and set bolBanCto. I'm not changing the dialog to also write modClaveCli, because that would leave two globals to keep in step. I'll also fix the comment that says Consultar reads modClaveCli. The CatalogosTests case should go through the real Consultar button, choose "PERSONAL" in the dialog, and assert that lblCli shows "COMIDA DEL PERSONAL" before deleting the row.

For OpeTip, MantenimientoTests empties the whole table in Dispose and in Sembrar_Anv, then inserts its own row '1'. CatalogosTests A3 inserts row '0' and deletes it afterwards. InstalarVentaTests inserts row '1' and deletes it on cleanup. Each class assumes it owns the table, so a full wipe by one can remove rows another expects. I'll stop creating and deleting OpeTip rows in all three and rely on the catalog already being there. I still need to check that the test database seeds those rows and that A3 and the sales-analysis tests pass with them.

One edge case remains. Installing sales probably writes OpeTip_Plu. Since InstalarVentaTests no longer deletes the row, its cleanup must set OpeTip_Plu back to NULL so later runs start clean.